The number of output slots per shutdown is written as a literal 8 in two loops, one that writes slots and one that reads them, while a constant meant for that count sits unused. Both loops should follow the constant, so a future change to the slot count stays consistent.

Right now `_numOutputsPerShutdown` is declared as 8, but its own doc comment admits that the slot loops hard-code 8 instead and must be kept in step by hand. The for loop builds the slot parameter ids from 136364039 and 136364040 plus `idOffset`, and the while loop later walks the slots the same way. If someone edits only the constant, or only one loop, reading and writing drift apart without warning. I'll point both loop bounds at the constant and rewrite the doc comment to describe what it is: the output slots of each shutdown, each slot being an enable flag and an output number.

Behaviour shouldn't change, because the constant is still 8. I'll leave the inline comment that says "Eight slots" as it is. It also describes the id spacing, which still holds, so the text stays correct. A test should confirm that a round trip of all eight slots, through the ids 136364039 onward spaced two apart, serializes and parses back identically.